On the logon dialog, the settings icon and the Save and Exit icons of the settings panel are probably not actually visible on screen. They may be hidden behind other controls, placed outside the visible area, or painted without their images. The existing test clicks them programmatically, so it passes even when a user could not see or reach them. I want these three icons to be visibly drawn where the user can click them. I also want the settings test to fail if any of them stops showing up on screen.

The settings test drives the dialog through LogonDialog.Logon. It enters credentials and calls LogonDialog.Click on picAppSettings, then picSave, then picExit. It checks form width, panel contents and the cached cApplicationSettings. Click invokes the handler directly, so the test never checks whether the PictureBox is really rendered and visible. A picture box covered by a sibling control, moved off the form by a layout change, or missing its image would go unnoticed. That is how the icons could go missing in the running app while the test stays green. The fix to the form itself is in other files. I still need to look at how the icons' z-order, location and parent are set up there.

To pin this in the test, I compare what is actually on the screen with the box's image. I add a small helper, OnScreen. It refreshes the box, copies the one pixel at the box's screen origin with CopyFromScreen, and compares it to pixel (0,0) of box.Image cast to Bitmap. Checking Visible or Bounds would not work: a control can report Visible and in-range bounds while another control paints over it. Sampling one pixel is cheap. It is enough as long as the icon's top-left pixel differs from whatever would cover it. If the icons have transparent or background-coloured corners, this could give false results, so I should check the images. The helper also assumes Image is a Bitmap and that the form is shown on an interactive desktop.

In the test, I record picAppSettings before clicking it. I record picSave and picExit after clicking it, once the panel is open. Then I assert that all three are True, alongside the existing assertions on seen and the saved settings, which stay as they are.